In the catch-weight path, where a document line is re-expressed as a count of pieces, the line's unit price is set to the weight per piece, not a monetary price. The resulting line shows a wrong price. It should carry a price per piece that is derived from the base document line's price per unit of measure.

Right now, when a catch-weight item has sub-lines, I set lines.Quantity to the number of sub-lines. I set UnitsOfMeasurment to tempRemainingOpenQty divided by that count, so 3 pieces totalling 7.5 give 2.5 per piece. UnitPrice gets the same quotient. That is a weight, not money, so the price on the copied line is just the per-piece weight. It should be the base line's price per unit of measure multiplied by the units per piece. I can get the price per unit of measure from baseDocumentLines.UnitPrice divided by baseDocumentLines.UnitsOfMeasurment, and then multiply by the existing per-piece quotient. The decimal division for the weight part stays unchanged. FixCWPrecision with the UnitPrice mode then runs on the result as before.

One edge case is a base line whose UnitsOfMeasurment is zero. Because that division is in double, it yields infinity or NaN rather than throwing, so that value probably needs a look. A test should use the 3-piece, 7.5 example with a known base price and units of measure. It should check that UnitPrice equals the price per unit times 2.5, and that Quantity, InventoryQuantity and UnitsOfMeasurment are unchanged.